The recent-files menu code in TextViewer1_Before has a stray double semicolon at the end of each statement that sets the text of MenuRecent1 through MenuRecent4. It compiles but reads like a typo and adds noise for anyone maintaining the menu logic. I want those statements cleaned up, with no change to how the recent-files menu behaves.

In the switch that fills the recent-files menu, each case builds the item text from a "&n " mnemonic prefix plus the registry value read with OurKey.GetValue((i+1).ToString()). Each of those four assignments ends in ";;". The second semicolon is an empty statement, so the compiler accepts it and nothing goes wrong at runtime. It is just a copy-paste slip repeated across the cases. Only these four statements need attention. The Enabled and Visible assignments and the break in each case are already clean.

I'll drop the extra semicolon from each and change nothing else. I'm not folding the cases into a loop or table, because the point is tidiness without behaviour risk, and the comment about handlers stripping the prefix with Substring(3, Length-3) depends on the prefix format staying as it is. Other small tidy-ups are happening in the console sample at the same time. There is nothing new for a test to pin down beyond the project still building and the recent-files menu showing the same entries as before.